The search handler in the site crawler window is hard to follow. The variable marking where each depth level begins has a cryptic two-letter name, and the helper that strips repeated links from the results list has a name that says nothing about deduplication. Please give both clear, descriptive names so the crawl loop reads correctly, with no change in behaviour.

In btnSearch_Click the crawl runs level by level. It reads lbox.Items.Count before each pass, walks from a start index up to that count, and follows only links that match the page-extension regex. It then sets the start index to the old count, so the next level begins at the first link added during this pass. That start index is called pl, which hides its role. The comments already explain it as the start of the next depth level, so levelStart is the honest name. After crawling, the handler calls Self_Move_Repeat(lbox), which keeps the first copy of each item. RemoveDuplicates says that directly, and it matches its own summary comment.

This is a pure rename, with no fix to the loop or to the n² dedup. Both names are private to this class, so the only things to update are pl's declaration and its two uses in the handler, plus the method's definition and its single call site in the handler. I should still search the project for any other reference to Self_Move_Repeat, such as handlers in other code. No test needs new assertions. The build passing, plus one search whose results match the earlier run, confirms nothing shifted.